Opening a calibration workbook whose data rows 6–16 are partly blank makes the form crash with a null reference. NPOI returns no row or cell object for empty spots. Blank cells should load as empty strings so that sparse sheets still open.

Right now the loop over rows 6 to 16 calls sheet.GetRow(i).GetCell(n).ToString() for columns 0–4 and fills BDD, YQSZ1, YQSZ2, YQSZ3 and JPZ on each BDData. NPOI gives null for a row that was never written and for a cell that was never written. So any gap in columns 0–4 of rows 6–16 throws before biaoList is filled. I'll guard each access with null-conditional calls and fall back to "". I could skip the row or wrap the loop in a try/catch instead, but that would shift which table row each entry maps to, or hide other errors. An empty string keeps 11 entries in order, which the later loop over biaoList probably relies on.

The same unguarded pattern appears in several sibling forms. Two of them compute theoretical values from columns 0 and 4 and stop at the first empty value. All of them need the same treatment. With an empty-string fallback, that length check now also catches missing cells. A test should load a sheet with a missing row and with a missing cell in the range, and confirm that loading does not throw and that those fields come back as "".